Across the MultiConf.Classes code, some local variables have terse or misleading names. In this file the observer-handling methods call every Observer instance just `o`, and nearby code has a Ping called `sender` and an icon file path called `appPath`. These names make the code harder to read and review. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

In this file, the method that builds an Observer from an XML node stores it in a local `o` and then adds it to `ObservingNodes`. The method that checks whether a register has any observer loops with `o`, and so does the method that collects the observers for a register into `_listOfObservers`. The single letter says nothing, and in the loops it is easy to misread. I am renaming it to `observer` everywhere it appears. That reads naturally next to the `Observer` type and the `ObservingNodes` collection. I am leaving `_listOfObservers`, the attribute parsing, the `Equals` comparisons and the trace log as they are, so this stays a pure rename.

The same cleanup covers the Ping local named `sender`, which is usually an event-handler parameter name, and an `appPath` that actually holds an icon's path. They become `ping` and `iconPath`. Each name is local to its method, so nothing outside has to change. No new test is needed: the build plus the existing behaviour of adding observers and looking them up by register is enough to show nothing moved.